A neutral enemy is meant to stay calm until the player hits it. Today it reacts as soon as the player walks into its trigger collider, as if it were hostile. Walking past a neutral enemy should not set it on the player. Only an actual hit should provoke it.

In przeciwnikCtrl, OnTriggerEnter checks only that the collider is tagged "Player". It then sets gjwo to true, which marks that the player now has the enemy's attention. After that it branches on mojeZachownie for the chasing behaviours. Nothing in that entry path looks at zachowniePrzeciwnika.Neutralny, so a neutral enemy is flagged the same way as an aggressive one as soon as the player steps close. The intended trigger for a neutral enemy is being hit, which is handled on the damage path (dostalZBroni), not on proximity.

The narrowest fix is to add a condition to the trigger check so that a Neutralny enemy skips the whole block. It still needs a check that the hit path actually changes a neutral enemy's behaviour. Otherwise it would never react at all.

A test should place a neutral enemy on the level and walk the player into its trigger, then assert that it stays put. It should then hit it and assert that it responds.